The Progetti module uses different names for the same concept. A phase with no ID_TIPO_FASE is called "legacy" when its label is composed and "TipoNull" in the phase tree code. Other field names also drift. We want one consistent vocabulary: the typeless root phase is the default phase. The aim is code that reads uniformly, so it can be searched and maintained easily.

In ProgettoCosto's row mapping, the phase label is built with FaseLabel.Compose. It receives the code, the sequence, the phase-type description and the phase description, plus a named argument `legacy` set to true when ID_TIPO_FASE is null. The comment next to it explains the same thing. Elsewhere the phase tree and delete rows mark that condition as TipoNull. The phase in question is the typeless root of a project's phases, so "legacy" misdescribes it and "TipoNull" only describes the storage. Both are being unified as IsDefault / isDefault. That means the Compose parameter itself is renamed, and this call site has to follow with the named argument `isDefault:`. The expression stays `!Cols.Integer(r, "ID_TIPO_FASE").HasValue`, so behaviour does not change.

Because Compose is called with a named argument, every caller probably breaks at compile time until it is updated. I still need to look for other mappers, such as ricavi, attività and fasi, that call Compose with `legacy:`. A small test can pin down that a row with a null ID_TIPO_FASE still produces the same default-phase label text as before.